Cloning an employment record does not preserve its link to the company WTE hours. A record that falls back to the company value comes out of Clone() with that value frozen as its own employee hours. Later changes to the company figure then no longer apply to the copy. The clone should match the original's stored state.

Today Clone() uses an object initialiser and assigns WTEHours = WTEHours. Going by the doc comment, the WTEHours getter probably returns EmployeeWTEHours when set and otherwise CompanyWTEHours. Its setter writes EmployeeWTEHours. Initialisers run in order, so WTEHours is assigned before the clone's CompanyWTEHours is set. Any non-zero effective value read from the source therefore lands in the clone's EmployeeWTEHours, and that includes a value that came only from the company. The copy becomes detached from the company figure.

The fix is to copy the backing field, EmployeeWTEHours, directly, and keep CompanyWTEHours as its own assignment. Reordering the initialiser would not help, because the computed getter still returns the fallback value and the setter would still store it as employee hours. I also rewrite the doc comment to describe the new behaviour. A test should clone a record whose EmployeeWTEHours is unset and CompanyWTEHours is non-zero. It should check that the clone's EmployeeWTEHours is still unset and that its WTEHours follows a later change to CompanyWTEHours. A second test should check that an explicit employee value is copied unchanged.